In a wifi race, if a guest disconnects while the stage is still loading, the host can end up with no car once everyone reports the stage loaded. The game still expects the original player count, but one guest's connection is already gone. The host's own car, and the cars of the guests still connected, should spawn normally even when a guest has dropped out.

When the stage has loaded, NetworkLevelLoad spawns client cars by looping from zero to playerCnt-1 and reading Network.connections[i] for each step. playerCnt comes from the recorded player count, not from the live connections. So if a guest leaves between room setup and stage load, the loop reads past the end of the connections array. That probably throws before the host's car is spawned, and the race starts without the host. The fix is to bound the loop by connectedPlayerCnt, which I take to be the number of live connections; I still need to confirm how it is computed. Lowering playerCnt instead would probably upset the AI car count that is derived nearby, so I'd rather leave it alone.

For the test, the host creates a room with nobody else connected. It sets wifi_PlayerCount to 2, resets the done counter and sends wifi_doneLoadStage twice. A NetworkSpawn object records OnNetworkSpawnCar calls, so the test recorder needs that handler. The test asserts that exactly "0:user1" arrives, which pins down that the host's car spawns and no phantom client car does.